The company (firma) loading code uses misleading local names. The full load loops over companies with a variable called `action`. The incremental change reader keeps the deserialized page in `PriceCollection` and walks it with `c`, `a` and `prip`, names left over from other entities. This makes the code hard to follow and review. The names should say plainly that they hold company records, with no change in behaviour.

The full load iterates `LocalCollection.data` with a loop variable named `action` and adds each item to `CalsafenFirmaSeznam`. The incremental reader deserializes each response into a `CalsafenFirmaJson` held in `PriceCollection`. It then moves `offset` forward by 1000 and stops reading once `offset >= totalCount`. For each record it finds any entry in `CalsafenFirmaSeznam` with the same `id`, removes it, and adds the new record. The logic is fine. The problem is that the names point to prices and actions, not companies, and `c`, `a` and `prip` say nothing at all.

This is a pure rename inside these two methods. I use `LocalCollection` in the change reader too, so it matches the full load. The array becomes `dataFirmy`, the index `i`, and the element `firma`. The `nalez` variable and the `Find` lambda's `x` already read well enough, so I leave them. All of these are locals, so nothing outside the methods refers to them and no other code needs to change. The paging condition, the 1000 step and the replace-by-id order must stay exactly as they are. I need to catch every use, especially inside the `Find` lambda, where `prip.id` must become `firma.id`. No new test is needed. Existing behaviour around replacing records by `id` and ending paging at `totalCount` should still pass unchanged.